Typing an invalid character into the weight input on the fast-food screen can crash when the text has leading or trailing spaces. The app should just drop the last real character and carry on.

When the weight text is non-numeric or fails ValidateUtil.IsMoney3, the handler trims txt_input.Text and then calls Remove with the untrimmed length minus one. Once Trim shortens the string, that index can point past the end of the trimmed text. Remove then throws ArgumentOutOfRangeException instead of dropping a character. The reassignment raises TextChanged again, so the shortened text is checked in turn.

I'll compute the index from the trimmed length and clamp it at zero with Math.Max. The position then always matches the string being cut, and text that is only whitespace still gets a non-negative index. A sibling handler in another file uses the same trim-then-remove pattern and needs the same fix. Tests should cover trailing spaces with an invalid last character, whitespace-only input, and a normal invalid entry to confirm it still loses one character.